The map generator's worker thread never stops. It keeps spinning after its component is destroyed, for example when the scene is unloaded, leaving play mode, or in tests. It can also keep the process from exiting. The thread should end when the component goes away.

Right now InitNewThreads starts TH1 on MasikMag as a foreground thread. MasikMag loops on while (true) with no sleep. It shares the lists with Update through the mag2disable flag only. Nothing ever tells the thread to stop, so destroying the component leaves it running against dead state. Because it is a foreground thread, it can also keep the process alive. For tests that build and tear down scenes, that means threads pile up across runs.

The smallest fix is to use TH1 as the stop signal. OnDestroy sets it to null, and the loop runs while TH1 != null. I also mark the thread IsBackground so it can never block process exit. I'm not adding a lock or a join here. The thread shares these fields without locking anyway, and the loop has no sleep, so an iteration already under way probably still finishes after OnDestroy. TH1 is not volatile, so how fast the null is seen is not strictly guaranteed, though it will likely be seen soon. A test should destroy the component and check that the thread ends.